When the spectrum analyzer runs on a 1250-10, it should be set to AC coupling on both channels and run at the 1250-10's own sample frequency. Today it sets DC coupling. It also picks the sample rate, in both the settings and the FFT, from a flag on the controller and not from the device actually connected, so a 1250-10 can get the wrong rate.

The settings handler currently sets Ch1Coupling and Ch2Coupling to DC_Volt whenever the input changes. That is the wrong coupling for this analyzer, so I'll make both channels AC_Volt. The sample frequency and the FFT rate branch on genericController.Is1250Connected and _controller.Is1250Connected. The form already has Is1250_20Connected, which compares the connected device string against Device1250_20. That check is the real distinction between the 1250-20 at 50 MHz and the 1250-10 at 38.46 MHz. It is private, so I'll make it internal and call it from the settings class and in place of the controller flag when computing the FFT. That way the two places can't disagree. A new flag would just duplicate the check that already exists.

The test opens the instrument and takes the FD1250_10VirtualController instance through the factory. It then asserts that SampleFrequency equals SAMPLE_FREQUENCY_1250_10 and that both channels report AC_Volt. This probably depends on the test environment not reporting a 1250-20. I should check how RetrieveConnectedDevice behaves in tests.